The Mixpanel analytics code no longer matches the hub action enum: the firmware upgrade start and finish actions now go by different names, so this code breaks. Upgrade events must keep reporting as "upgrade_start" and "upgrade_finish" so existing dashboards continue to line up.

The switch that turns a HubAction into an event string maps SetupWifi to "setup_wifi" and the two upgrade actions to "upgrade_start" and "upgrade_finish". The upgrade cases still name FirmwareUpgradeStart and FirmwareUpgradeFinish, which are probably gone from the enum now that its members are UpgradeStart and UpgradeFinish. I could put the old names back on the enum as aliases, but that gives one value two names and keeps the stale wording alive. Pointing the case labels at the new members is cleaner. The event strings stay exactly as they are, so analytics history stays continuous and nothing downstream sees a change.

While I'm in this file I'll also change the loop over _props, which fills propIds from prop.name, to use var instead of the explicit Prop type. That is only a style change. Anything else that still uses the old member names needs a look. A test should check that each upgrade action still produces its exact string, and that SetupWifi still produces "setup_wifi".